When a radio reports or is set to mode code 6 (RTTY), the CAT handling ignores it. The code maps to nothing, and both VFO modes are left as they were. RTTY users therefore see a stale mode. Code 6 should be recognised as RTTY everywhere mode digits are interpreted.

In this file the "OM" command handler turns the digit after the third character into a CATDefinitions.CATMode value through a switch expression. It knows 1, 2, 3, 4, 5 and 7. Everything else falls to String.Empty, and the comment says outright that 6 is among the codes that leave both modes unchanged. The same gap exists in the other rig implementations' MD and IF parsers, which all skip 6, and some have comments saying so. The cleanest fix is to give code 6 its own arm returning CATMode.RTTY. Reworking the fallthrough is not needed. I also need to reword the comments so they stop naming 6 as unlisted.

I'm assuming CATMode.RTTY exists in CATDefinitions, and I should confirm that. The other parsers need the same "6" case, including the K2 mapping and its IF path. Codes 8, 9 and malformed suffixes should still produce an empty string and leave the modes alone. A test should check that OM with suffix 6 sets RTTY on both modes, and that an unlisted digit still changes nothing.